Two comments in the XML-to-JSON converter's newsTicker handling start with a ticket reference, #CAS-101329, that means nothing to someone reading the code. Strip those references so the comments just explain the logic. Behaviour must stay exactly the same.

Two comments near the newsTicker handling are prefixed with a ticket reference. The first sits just before the declaration of dataSourceNodeType and notes that newsTicker has no [] brackets. The second introduces the check for data-datetimeformat with data-datetimelocale, or data-dateformat-format with data-dateformat-locale, and says it converts the data-[type]format element into a number, date or text format. The explanations themselves are still useful. Only the "#CAS-101329" prefix is noise, since it points to a tracker that readers of the code may not be able to reach.

I keep the explanatory wording and drop only the prefix, leaving a plain "// " comment. Deleting the comments entirely would lose the reason why newsTicker gets special treatment. No code, condition or pragma changes, so nothing needs testing beyond confirming the build still compiles. Other places in the codebase may carry the same ticket tag; that still needs a look, but for now only these two comments change.